The game's logging calls still go through the `WITH.Debug` wrapper, but that namespace is being replaced by `Garvevik.Debug`. The quest-select screen and the other controllers need to log through the new wrapper so the project keeps compiling and diagnostics still reach the log.

In `SelectQuestController`, three calls go through `WITH.Debug`. The left and right arrow handlers each log "1" or "2" before playing the tap sound and scrolling `questScrollView` by 0.35 in either direction. The stage-start path logs "StageData Empty : " as an error when no stage data is found. Once the logging wrapper lives under `Garvevik`, these references break. The fix is to point each call at `Garvevik.Debug` and keep the same `Log` or `LogError` level and the same message text, so scrolling, sound and scene changes behave exactly as before.

I'm not routing these through plain `UnityEngine.Debug`, even though `InputNameController` already uses it in one place. Presumably the wrapper exists to filter or strip logs, so bypassing it would change behaviour. The same rename has to be made in `SelectTutorialController`, `TutorialController`, `InputNameController` and `CommonController`, plus any other remaining `WITH.Debug` uses, which I still need to search for. There is no logic to test. The check is that the project compiles and that no `WITH.Debug` references are left.